Saving a dance whose star rating has never been set does not work properly when the database has a StarsRating field. An unrated dance should be written with an empty rating, so dances without a rating can be saved just like rated ones.

When the configuration says the Dance table has a StarsRating field, the save command binds dance.StarsRating directly as an OleDbType.Integer parameter. StarsRating can probably be null for an unrated dance. If so, a null .NET value leaves the parameter with no value, because OleDb wants DBNull.Value to mean a database NULL. The insert or update then fails or misbehaves instead of writing an empty rating. I will cast the value to object and fall back to DBNull.Value with the null-coalescing operator, which keeps the fix inside the same one-line parameter binding. I prefer this to writing 0 for a missing rating, because 0 would be hard to tell apart from a real zero-star value.

Other parameters in this method, such as VoiceIntrosFileName, might also be null at times. They still need a look, but I am leaving them alone here. The code that reads dances back should turn a NULL StarsRating into null and not cast it to int; that also needs checking. A test should save a dance with no rating and confirm the column holds NULL. It should also save a rated dance and confirm the integer is stored unchanged.